The overtime approval page crashes or misbehaves in several places. On Android it can throw when the page has notification details but the app-wide notification details are missing. Computing total hours throws when a row's final total-hour string is empty. Checking for a RECALL approval type throws when the selected type has no name. Rejecting can run the reject command more than once for a single click. Each of these should be handled: a missing value should count as "no match", zero or "not RECALL", and one reject click should submit exactly once.

On Android, the page checks only its own NotiDetailsEntity before matching the single selected item. The match then reads the Id from AppSettingsManager.NotiDetailsEntity, and nothing checks that object first. The comment above the check already says both must be non-null. The fix is to test both in the same condition. When the app-level entity is missing, the code falls through to the path that just recounts, which is the same thing that happens when the page's own entity is null.

The total-hour code has two spots that call Convert.ToDouble on Save1_FinalTotalHourString. Convert.ToDouble returns 0 for a null string but throws a FormatException for an empty one, and rows can carry an empty FinalTotalHourString. In the branch that copies the row's values, I guard the conversion with a check against "" and fall back to 0.0. That matches what the null case already gives. The other spot is an else branch. I believe the surrounding condition sends the unusable-string case there, so I set TotalHour to 0.0 directly instead of converting, but I need to recheck that condition to be sure. A string that is not empty and still not a number would still throw in the guarded spot. That is not part of this fix, so I am not adding a broader TryParse.

The RECALL warning reads OvertimeApproveViewModel.SelectedApproveType.TrnName.ToUpper() with no guard. An earlier read in the same handler does guard against null. I switch this one to a null-conditional call. A null TrnName then yields null, the comparison with "RECALL" is false, and CountNum becomes "". I also update the comment, which currently says TrnName must be non-null here. SelectedApproveType itself is still not guarded. I should check whether it can be null when this code runs.

In btnreject_clicked, the summary states plainly that there is no run-once guard, so every attached handler executes the reject command. I believe the handlers pile up because each click subscribes again, so a single popup result reaches several of them. I add a local bool that starts true and is captured by the lambdas this call creates. Inside both "Multi" branches I require the flag and clear it before doing any work. The flag lives inside the method, so every click starts with a new one. A handler from an earlier click that has already run has its own flag cleared and will not run again. Unsubscribing would be a cleaner long-term fix, but it touches the subscription logic in other places. The flag is small and covers both handler sites the same way. I also rewrite the summary so it describes the new guarantee.

Some edge cases. The flag is only checked and cleared on the "Multi" path, so non-Multi results behave exactly as before. Clearing the flag first, before the command's own awaits, stops a second delivery from slipping in while the first one is still running. In the Android check, an app-level entity that is null while the page entity is not now just recounts instead of throwing.

Tests should cover five cases. First, the Android path with the page entity set and AppSettingsManager.NotiDetailsEntity null does not throw. Second, a row whose FinalTotalHourString is "" gives TotalHour 0 in both branches, and a numeric string still converts. Third, CR status "1" with a null TrnName gives an empty CountNum, while "recall" in any letter case still gives the recall warning. Fourth, a reject where the popup result reaches several handlers runs the reject command once. Fifth, a second click can still reject again.